Player equality misbehaves. Passing null to Equals crashes, and any non-player argument other than DBNull throws. Two players that Equals treats as the same still collapse only by reference in sets, Distinct or dictionaries. Equal players should hash alike, and comparing a player with anything that is not a player should just return false.

Player.Equals today checks whether the argument's runtime type name is "System.DBNull" and falls back to base.Equals only in that case. Otherwise it casts to Player. So a null argument hits obj.GetType() and throws NullReferenceException, and any other type fails on the cast. I'll replace the string check with a type test. Anything that is not a Player then goes to base reference equality, which returns false for null, DBNull and foreign objects. That keeps the existing fallback path and removes both crashes. The Team equality check gets the same treatment.

GetHashCode currently returns base.GetHashCode(), which is per-reference, so Distinct and hash sets never merge equal players. It has to hash exactly what Equals compares: the first name, second name and generation, joined into one string. A test should put two equal Player instances through Distinct and expect a single result.